The client doesn't build against the generated protocol enums. UI code still uses old names like BidType.ALL_IN, BT_BLIND and BT_PASS, and TableState values like WaitingForPlayers. The client still needs bid kinds to display a collected blind and a payout, even though those are never sent over the wire. The client code should compile against the protocol's names again.

BidType in the protocol file defines CHECK = 0 through ALLIN = 4. CHECK is 0, so a bid with no type field decodes as CHECK. The client code was written against a different set of names. The popups call BidType.ALL_IN, and TableController switches over BT_RAISE, BT_BLIND, BT_CALL, BT_FOLD and BT_PASS, and it also passes BT_BLIND to PotView.SetBid when a blind is collected. Most of these map straight onto FOLD, RAISE, CALL, CHECK and ALLIN. Nothing in the protocol enum covers a blind, though, and the payout display needs a value too. So I'm adding BLIND = 5 and TOTAL = 6 after the wire values. I could keep a separate client-only enum instead, but then PotView.SetBid and the bid handler would have to juggle two types. Appending the values leaves 0–4 and their decoding untouched.

I'll note in the doc comment that BLIND and TOTAL are never sent. The server probably rejects them, but that still needs a check. Along the same lines, the TableController switch casts tableState to TableState with IDLE, GAMBLING, PLAYING and RESULTS, and UpdatePosition gets a second argument. Tests should pin the existing values 0–4, confirm a missing type still decodes as CHECK, and check that the client compiles against the generated names.